When two players take the same quest, they share its progress. A kill counted for one player changes the other player's quest step too, so a second player who accepts it can disturb the first player's state. Each player's quest needs its own step progress.

Today Quest sets activeStep straight to info.questStepSOPrefabs[...].questStep, and it does this in three places: when advancing, when starting with First(), and when loading. That object belongs to the ScriptableObject, so every Quest built from the same info shares one QuestStep. CopyStartConditionsIntoConditions rebuilds the conditions list on that shared step, and the player and quest fields sit on it too. A second player accepting the quest resets the conditions and probably rebinds them to herself, which clobbers the first player's progress. Only Quest copied the list; the step itself was never copied.

The simplest fix is a shallow copy on QuestStep that carries description and soConditions into a fresh instance. I use it at all three places. The conditions are still derived per copy, and the SO stays read-only. A test should have two players accept BearHunt and count two bear kills for the first one. The first player should reach CAN_FINISH, and her saved state should match. The second player should stay IN_PROGRESS with progress 0.